The equipment star-up panel shows no cost items and no stat preview. Its cost field, m_cost_item, holds entries of the form "itemid,num", and the panel fails to read them. It should list each required item and its count, as the equipment model does with the same field, so players can see what a star-up needs.

In EquipUpStartLeft's refresh, m_cost_item is split with NormalDecode into entries. Each entry is then passed to NormalDecodeToInt with no separator argument. The comment there says entries look like "itemid:num", but EquipMent reads this same field as "itemid,num". Probably the default separator doesn't split on the comma, so each entry comes back as a single value. That hits the itemids.Length <= 1 check, which logs "升星需要道具配置出错" and returns. Because the return ends the whole refresh, no cost and no stat is shown.

The fix is to pass ',' explicitly to NormalDecodeToInt, the same way EquipMent does. I won't change the helper's default, since other callers probably depend on it. The comment also needs correcting to say entries are "itemid,num".

An empty entry still aborts the refresh, and so does an entry with only one number. A test should open the star-up panel with a config like "1001,5" and check that item 1001 is shown with count 5 and that the stats appear.